When validating hanging relationships or discovering deleted items fails with an exception, the differencing control never signals that its process has finished. The control then stays marked as busy, so progress reporting and any UI that waits on the finished notification are left hanging after the error. Each of these passes should always end with the finished notification, whether the work completes normally or throws. The exception itself should still propagate as it does today. Without this, one failed validation or delete-discovery step can leave the whole control unusable until it is reloaded.

Two places in this control each wrap a unit of work in a RaiseProcessStarted / RaiseProcessFinished pair under a WaitCursor. One is the validation pass: it reads the checked keys from innerDiffControl.DiffTree and calls commitAssistant.ValidateHangingRelationships, reporting progress at 0, 30 and 90. The other is the delete-discovery pass: it calls commitAssistant.FilterOutNonDeleted against SourceConnection, reporting progress at 10 and 100. In both, RaiseProcessFinished is the last plain statement in the block. If GetCheckedECKeys, ValidateHangingRelationships, FilterOutNonDeleted or a progress handler throws, the finished event is skipped. The WaitCursor is still disposed by its using block, but the started/finished pair stays unbalanced. The comment already says each pass has its own start/finish pair so the control is not busy while a dialog is open, and that depends on finished always firing.

The simplest fix is to put the work and progress calls inside a try and move RaiseProcessFinished into a finally. RaiseProcessStarted stays outside the try, so if it throws, finished is not raised for a start that never completed. I am not catching or swallowing anything. The caller should still see the exception, and the state after it (checkedKeys, hangingRelationshipsValidationResults) is no different from today. A catch-and-finish approach would duplicate the call and risk hiding errors. A disposable helper that raises finished would also work, but for only two sites a try/finally keeps the pairing visible next to the comment that explains it.

There are two edge cases. First, if RaiseProcessFinished itself throws inside the finally, it would mask the original exception. I accept that, since it behaves the same as the success path. Second, the surrounding control may have other start/finish pairs with the same problem. Those still need a look, but this change only touches these two passes.

A test should make commitAssistant throw from ValidateHangingRelationships, and separately from FilterOutNonDeleted. It should then assert that the finished event is raised exactly once after started, and that the exception still reaches the caller. A second case should confirm that the normal path still raises started, the progress events and finished in the same order as before.